On Mono/Linux, data files referenced by paths like %AllUsersProfile%\... do not resolve. Those Windows folder variables are undefined there, and the backslashes don't work as separators. The workbooks and templates the tools need therefore go missing, even though they ship beside the program. They should be found.

The path resolver in Almevan.Shared.Util handles a path that starts with a %VAR% token. It looks the variable up with Environment.GetEnvironmentVariable, and when the result is non-empty it glues it to the rest of the path. It returns that path if a file or directory exists there. On Mono none of the Windows folder variables are defined, so the lookup returns null and the branch is skipped. The remainder also keeps its backslashes, which never match a real path under a '/' separator. I fall back to Application.StartupPath, but only when Path.DirectorySeparatorChar is '/'. On Windows, a missing variable still yields null and the existing behaviour is unchanged. I also replace '\\' with the platform separator on the joined path, which is harmless on Windows.

Other hard-coded backslash paths need the same care. The message comparison report template path is probably one, and should be built with Path.Combine. I want tests that drive real features. One checks that the de-identification preview picks replacement names and addresses from the patient profile workbook. Another checks that the Excel comparison report gets written from its template.